The two battle-navigation handlers in OffLineGameController pass their scene-change callbacks to AdShow wrapped in an explicit `new System.Action(...)`. This is noisy and reads differently from plain lambdas. The calls should read idiomatically while the ad-then-scene-change behaviour stays exactly as it is.

Today the first of the two handlers and the one that sets `Time.timeScale = 1f` both call AdShow with `new System.Action(() => { ... })`. The first callback clears Pause, sets serveInterval, fades to OffLineBattleSetting and releases the sound mute. The second sets EnemyRacket.aiNumberSet, clears Pause, fades to OffLineBattle, increments SaveData.OffLineBattleCount and releases the mute. The explicit delegate construction adds nothing, because the compiler converts a lambda to the Action parameter on its own, provided AdShow's parameter is a plain Action. That still needs a look: an overload taking another delegate type would make a bare lambda ambiguous.

I'm passing the lambda directly and leaving the callback bodies, the order of statements, and the Time.timeScale reset untouched. The comment about the ad running first, with an immediate change when there is no ad instance, still holds. No test logic changes, but a quick check should confirm both callbacks still fire after the ad closes and that the build compiles without ambiguity.